When I attach a file on this form, an upper-case extension such as "FOTO.JPG" or "RECURSO.PNG" gets rejected as invalid, though it is the same file type as ".jpg". Phones often name files this way, so users cannot attach them. Extensions should be accepted whatever their letter case.

The handler takes `Path.GetExtension(filename)`, which keeps the leading dot, and compares it against lower-case literals: ".pdf", ".doc", ".docx", ".xls", ".xlsx", ".jpg", ".png". The comparison is exact, so any upper-case or mixed-case extension fails. The simplest fix is to lower-case the extension once with `.ToLower()` and leave the list of literals as it is. I could also switch to a case-insensitive string comparison on each of the seven checks. That works, but it makes a long condition even longer. The non-short-circuit `|` gives the same result as `||`, so I'll leave it alone. ".jpeg" is still not in the list, so it stays rejected. I should update the comment so it no longer claims "FOTO.JPG" is refused.

The other attachment handlers probably use the same exact comparison and need the same lower-casing so the forms stay consistent. A test should attach something like "RECURSO.PNG" and check that it uploads. It should also confirm that a disallowed extension such as ".txt" still shows the invalid-extension alert.